The debug text-engrave template parameter list in the main window view model is out of step with the current parameter descriptor shape. It passes a required flag twice and uses an outdated name for the text length limit. The template definitions should be expressed once, consistently, so they build and validate correctly for HTTPS modelling submissions.

Three entries for "debug.v3.text-engrave" are declared in MainWindowViewModel: modelName, text and font. Each one builds a TemplateParameterDescriptor that already carries IsRequired: true, and then passes isRequired: true a second time to the outer entry constructor. The two text parameters also set their limits (80 and 64) through a named argument MaximumLength. The descriptor now probably calls that member MaxLength, and the outer entry probably no longer takes its own required flag. Keeping required-ness in two places invites drift, so the descriptor should be the only source for it.

My plan is to rename the argument to MaxLength with the same values and drop the trailing isRequired argument from all three entries. The font entry keeps AllowedValues of "Noto Sans" unchanged. Other callers that build these entries or read a required flag from the entry still need a look, to confirm they now read it from the descriptor. A test should check that each parameter stays required and that modelName and text keep their limits of 80 and 64.